In the model performer that creates messages between objects and activations in interaction diagrams, some comments consist only of bare issue numbers. A "#1115096" tag, a "#region #1158919" label and a lone "// #1046597" line tell a reader nothing without access to that tracker. The comments should instead describe what the code does, so the file makes sense on its own. Behaviour must stay exactly as it is.

Right now the standard-paste branch carries a comment prefixed with "#1115096". The block that derives bTrueRecursive from a Source_Order of 0 and goes on to build the link template sits inside a region named only "#1158919". The copying of Ref_Chain_Number onto linkTemplate has a "// #1046597" comment above it and nothing else. These numbers are meaningless to anyone reading the code. For the paste comment I keep the explanatory text and drop the number. The region needs a real name, so I call it "Source activation and link template", which is what the enclosed code handles. The lone tag above the Ref_Chain_Number copy I simply delete, since the setPropertyValue call already shows what happens.

Only comments and the region label change. No statement, condition or property name is touched, so IsStandardPaste, the Source_Order/Destination_Order/Ref_Chain_Number/Actual_Diagram_Id copies and the recursion check all behave as before. The #endregion that closes this region probably lies outside the lines I am editing. I need to confirm it still pairs correctly, because #region labels don't have to match their #endregion. Nothing needs a new test. A build that compiles cleanly and unchanged results from any existing tests for this performer are enough.